Several helper components misbehave outside the one setup each was tried with. A ScrollingBackground moving right or up puts a recycled row on the wrong side, and SimpleScrolling picks the wrong trailing image when moving up or down. PongPosition keeps the idle axis from its own transform rather than from the target it drives. A Teleport set to both axes sends the player to the origin. The loading dots get one dot too many from the second cycle on. Each should work in every direction and orientation it offers, and the tests should cover those cases.

Start with scrolling. In ScrollingBackground, ReturnSpawnPosition always adds the sprite width to x, or the height to y, measured from the last row. That only puts the recycled row behind the others when the content moves left or down. Moving right or up, the row should land one sprite before the last row on that axis, which means subtracting the size. ReturnLastRow returns MaxBy y for up and MinBy y for down, which is backwards. Moving down, the trailing row is the highest one. Moving up, it is the lowest one. SimpleScrolling has the same swapped cases. The existing test only used left for the background and right for the clouds, so none of this was caught.

The fix for the spawn position is to scale the size by -1 for Direction.right on x and by -1 for Direction.up on y, and leave left and down as they are. I also need to swap the up and down cases in both components. I could write separate branches for each direction, but a sign factor keeps the two ReturnSpawnPosition overloads, one for SpriteRenderer and one for Image, parallel with a single small edit each. The comment there should say "behind" instead of "beyond".

PongPosition's CalculateTargetPoint fills the axis it does not drive from transform.localPosition, meaning its own object, while it moves targetTransform. Those only match when targetTransform is the component's own transform. That is exactly how the current test is wired, which hides the bug. The non-driven axis should read targetTransform.localPosition. The test should put the target on a separate child at (2, 1, 0), and then check that x sweeps inside the expected range, that y stays at 1, and that x stops changing in the menu state.

Teleport handles horizontal and vertical in its ternary chain, but every other orientation falls through to Vector2.zero, so Orientation.both sends the player to the origin. I'll add a both case that sets position to the destination plus teleportOffset on both axes. The test switches to both with an offset of (2, -1). The final position should be (22, -1, 0): x is unchanged from the horizontal case, and y now comes from the destination plus the offset instead of the player's own y. The velocity and trigger checks should still hold.

ProgressTextUI clears the text after repeatCounter goes past settings.repeats, resets the counter to 0, and then appends a dot on the same tick. The dot on screen is therefore not counted. The next cycle grows one dot further, to four before it wraps. Resetting the counter to 1 accounts for the dot just appended, so every cycle after the first goes ".", "..", "..." and back to ".". The first cycle begins from an empty string, and that should not change, since the counter's starting value is untouched.

The tests should pin down the following. The loading text should run past a single wrap, covering two full cycles and the start of a third, with a frame count large enough for that, and it should match the exact sequence "", ".", "..", "...", ".", "..", "...", ".". For scrolling, rows moving right must end with row1 one unit to the right of row0 after relocation. Clouds moving up must end with cloud1 one unit above cloud0. The off axes must stay at zero. Together these tests cover two directions the old cases never touched.